In ShowWakeupException, the local variables that hold the pieces of a wakeup exception string are badly named. The part before the slash is called "dauer" (duration) even though it is a date, and its day, month and year end up in "buf1", "buf2" and "buf3". Anyone reading the method has to work out from the text boxes what each buffer holds. The method should behave exactly as it does now, filling the same day, month, year and count fields, but the variable names should say what each value actually is.

ShowWakeupException takes a string in the format "dd.mm.yyyy/n", as its own comment states. If the string contains a slash, it splits at the slash. The left part goes into a variable named dauer and the right part into anzahl. It then finds the first and last dot in dauer and cuts it into buf1, buf2 and buf3. If anzahl is "1", those three values go into the "Am" day, month and year text boxes. Otherwise they go into the "Ab" boxes, and anzahl goes into TextBoxNoWakeupTagAbAnzahl. The logic works. The trouble is the names: "dauer" means duration, but the value is a date, so a reader is actively misled. The buf names carry no meaning at all.

I'll rename dauer to datum and buf1, buf2 and buf3 to tag, monat and jahr. These are German names, which matches anzahl and the German control names such as TextBoxNoWakeupTagAm, so the method stays consistent. I'll leave handle, handle3 and handle4 alone. They are plain index positions, and renaming them would widen the edit without adding much clarity. Every use of the renamed variables sits inside this method, so nothing else needs to change.

Behaviour must stay identical. That includes the same Substring bounds, the same "if (handle3 > -1)" guard, and the same handling when there is no slash, where anzahl stays empty and the else branch runs with empty fields. A test is still worth having. For input like "05.03.2024/1", the Am boxes should get 05, 03 and 2024. For "05.03.2024/7", the Ab boxes should get the date and the count box should get 7. That way any typo in the rename would show up right away.